The game has no location kinds for the map/menu screen, main room, plaza, shop, apartment, dungeon, generic location, town window or an undefined fallback. It also lacks a character element kind and a "standart" money pack size. Scene code such as a map check cannot classify these screens until the enums can represent them.

Today the location type enum ends at root, hallway, search and loader. The element enum stops at ingredient, and the money pack size enum stops at giant. The new scene helper needs to compare the current scene's type against a map value, next to its hallway and search checks. So LocationType needs Menu, plus the other screen kinds that location data probably refers to by name, with undefined as a fallback. Because data may spell the map as "menu", "Menu" or "MAP", I make menu and MAP aliases equal to Menu rather than separate members. That way every spelling parses to the same value, and the equality check in IsMap holds for all of them.

I append every new member at the end of its enum so the numeric values of existing members stay unchanged. Members that come after the aliases get their values counting on from Menu. Enum.ToString on an aliased value may return any of the three names, so nothing should rely on it. A test should parse "menu", "Menu" and "MAP" and check that all three give the same value. It should also check that the values of existing members stay the same.